In the 堆头专架费用报表 window (APP_140128), pressing the 添加货位 quick-menu button does nothing. Users expect it to open the 货位级别 window so they can add a new shelf position without leaving the report. Nothing tests this yet.

The report window's click handler takes its dispatch key from the visible text of a ToolStripMenuItem sender. Any other sender leaves ls_name empty and falls through to the base handler. That explains the bug: 添加货位 is a quick-menu Button, so its text never reaches the switch. I'll add a Button branch that reads the button's Text, then add a 添加货位 case that calls OpenChildWindow for w_sys_frame_set in mode "M" with the title 货位级别. Shelf positions are kept in that window, so sending the user there is better than building an add form inside the report. The comment about dispatch also has to mention buttons now. Existing menu-item cases such as 分配给供应商 should behave as before.

The test opens w_repo_frame_fee and sets its MdiParent to a w_main_chrome frame. It then presses 添加货位 and asserts exactly one w_sys_frame_set among the frame's browserContainer1.TabForms. Checking that there is a single w_sys_frame_set tab pins down that one press opens one window, not duplicates. The frame is disposed at the end of the test.